When a bias RF step has power ramping enabled and a tolerance mode is also set, the power never ramps: the step stays at its starting setpoint because tolerance monitoring takes precedence. Ramping and tolerance checking should both work in the same step.

In the bias RF step monitoring, the branches are an if/else-if chain. When `biasUnit.ToleranceMode` is not `ToleranceMode.Null`, it returns `_BiasRFToleranceChecker.Monitor(Chamber.BiasForwardPower)` right away. So the ramp branch is never reached. That branch is the one that checks `EnableRamp`, `TargetMode.TargetPower` and `biasRFSetPointFlag`, then calls `Chamber.GeneratorBiasSetpower` with the interpolated power. Any step using both features silently holds the initial power.

I'll make the ramp update its own independent `if` that runs first: clear the flag and push the interpolated setpoint. After that comes the tolerance check, which still returns its result, and the function otherwise returns `State.Running`. Ordering matters here, because the ramp setpoint has to be sent before the early return. Tolerance is now checked against a forward power that moves as the ramp proceeds. Whether the checker's limits follow the ramped target or the start power probably needs a look. A test should cover a ramp with a tolerance mode set and assert that `GeneratorBiasSetpower` is called with increasing values while tolerance failures still propagate.